GetTdbFilesForSystemManager cannot be built from a plain containing item and project. Callers have to wrap both values in usuals themselves, and its record builder converts the manager's fields back through __Usual when it creates each TdbSystemFile. It should take a DBItem and a Project directly, matching the folder, component and standard component file managers.

Today _BuildFileRecords loops until oQuery.EOF. For each row it creates a TdbSystemFile from the "fileid" field, passing oContainingItem and oProject through __Usual.op_Implicit. It then loads the row, assigns oFSM, appends the file to aRet with a C-style (__Usual) cast, and skips one row. The class declares no constructor of its own, so the only way to build it is probably the untyped one on GetTdbFilesForItemManager. I'll add a constructor that takes a DBItem and a Project and wraps them once when forwarding to base. That way the usual-to-object boundary sits in one place instead of in every caller. The sibling managers get the same constructor, so the record-building code matches across all four.

Inside the loop I'll pass oContainingItem and oProject to TdbSystemFile directly. This assumes the fields are typed well enough and that TdbSystemFile accepts them, which needs a check. The append will use __Usual.op_Implicit explicitly. The Skip(1) must stay, since without it the loop never reaches EOF. A test should build the manager with a real item and project and check that every returned record carries that same item and project, has the FileServiceManager set, and appears in query order.